The camera capture probe hardcodes the render window's class name in two places, once in the FindWindow lookup and once in the EnumWindows comparison. If the render window's class name ever changes, the probe silently stops finding the window. The probe should always match the class name the render window actually registers.

CameraCaptureProbe waits two seconds and then looks for the render window twice. It calls FindWindow with the string literal "RalnoVikOverlayRenderWindow" to get the first window of that class in any process. It then walks EnumWindows, skips any window whose process id differs from Environment.ProcessId, and compares GetClassName against the same literal to find our own window. Both lookups repeat a string that has to match whatever the render window registers. If that string is edited in one place, the probe keeps compiling but logs IntPtr.Zero for one or both results, and nothing points at the cause.

I will use RenderWindow.ClassName in both spots so the class name has a single source of truth. I have to confirm that RenderWindow exposes ClassName at a visibility this static class can reach, and that RenderWindow registers its window class with that same member. Otherwise I only move the duplication. Behaviour should stay identical as long as the value equals the current literal. A test could assert that the probe's owned-window lookup finds the window RenderWindow creates.